The melee grab behaviour still reads the AI's position and rotation through a cached transform field on the master AI. Elsewhere the codebase is moving away from these cached members, and this behaviour should keep working after that happens. It covers the pull toward the enemy, the root position and rotation blending, and turning the player to face the enemy. The melee lock-in should look and feel the same as it does now.

Right now MeleeBehavior reads _masterAI.m_transform in five places. The first is AdjustForwardToFaceBestOf, which passes the AI position twice with a 90-degree limit. The second is the Lerp that pulls the player from their offset position toward the AI while _pullTimer counts down. The last three are the animator root updates. Once the timer reaches zero, the root snaps to the AI position and the rotation turns toward it at 360 degrees per second. Before that, the player keeps their own position and turns at turnSpeed. The master AI is a component, so its built-in transform property gives the same object. I'm switching each read to _masterAI.transform so this file no longer relies on the cached field, which is probably being dropped or changed on the AI class. That class and any other users of m_transform still need a look.

I'm leaving the _player.m_transform uses alone. That is a separate type, and the player's cache isn't part of this change. An alternative would be to cache the AI transform locally inside the behaviour. It isn't worth it here, because these reads happen once per frame at most. Nothing about the timing or the math changes, including the 1 - _pullTimer/pullTime factor. A test should check that the player ends up at the AI's position and rotation once the pull finishes, and that the player only turns toward the AI at turnSpeed during the pull.